Key/value pairs in the import settings string are silently dropped when the value itself contains an "=", so a value like a password holding that character never reaches its field and the old value stays. Such values should be read correctly, with everything after the first separator kept as the value.

Right now each pair from `items` is split on `ValueSeparator` with `StringSplitOptions.RemoveEmptyEntries` and no count. A value containing "=" therefore yields three or more parts. The `kvp.Length == 2` check then rejects the pair, and the field quietly keeps its previous value. The doc comment on `ValueSeparator` even records this as intended behaviour. That is the cause: the parser treats the separator as a delimiter between every part instead of only between key and value.

I'll pass a count of 2 to `Split`, so only the first "=" separates and the rest of the string stays intact as the value. I prefer this to rejoining the extra parts, because rejoining would lose empty runs that `RemoveEmptyEntries` drops, for example "==". The "password=" case still gives one part and is skipped as before. One edge remains: with `RemoveEmptyEntries` and a count, a value that starts with "=", like "key==abc", probably still loses its leading "=", but a test should check that. I'll update both comments. Tests should cover "key=a=b" giving "a=b", a trailing "=" in the value, and an empty value still being skipped.